The family case-management screens lack test coverage for two areas. First, a family's contact records get no add/edit/delete check like the one case notes, employment and school already have. Second, an employment's own page is not checked for its nested contacts and weekly schedules. Both are needed: contacts added from an employment should show up and be editable from that page, and a schedule saved with no weekly hours should be dropped when the employment schedule is validated. Without these checks, regressions in these screens would go unnoticed.

The existing theory test SubScreenAddsEditsAndDeletesTheFamilysRows takes a tab name, a route template, a marker field and a pipe-delimited list of extra fields. It runs the same add, edit and delete cycle for case notes, employment and school. It seeds a tlkpStatus row first so the family can be created. Family contacts fit this pattern, so the cheapest coverage is one more InlineData row pointing at /CaseManagement/FamilyContact/. Extension is a free-text field I can use as the marker. ParentTypeID, ContactTypeID and a formatted phone number in Detail fill the required fields.

A contact's ContactTypeID probably has to match a row in tlkpCommunicationType, and the test database probably starts with that table empty. So the theory also needs to seed CommTypeID 1 ("Work phone") using ON CONFLICT DO NOTHING, the same way it seeds status. Putting the seed at the top of the shared method is simpler than special-casing the Contact row. It does no harm to the other rows.

The employment page needs its own Fact, because it is not a family sub-screen. It is the Show page of one employment, and it hosts child lists keyed by the employment's ID. I reuse AddEmploymentOrSchool to get an employment. Then I check three things. The page links to FamilyEmploymentContacts/Add with parentId set to that employment. Posting Create with parentId creates a contact. Posting Update for that contact changes its name on the page. I take the contact ID from the Edit link on the Show page with a regex, since the Create response may not redirect anywhere useful. The test asserts on a "<td>Boss changed</td>" cell, so the change has to actually appear in the list and not just somewhere in the response.

For schedules, the case worth testing is the cleanup rule. Posting FamilyEmploymentSchedule/Create with WeeklyHours 0 should at first show the row; the memo "no hours" is the marker. Calling ValidateEmploymentSchedule with the new FamilyEmploymentScheduleID should then remove it. I take that ID from the Create response text with a regex on "FamilyEmploymentScheduleID=\d+". That assumes the response echoes the ID, which I still need to confirm against the controller. The validate response should report the FamilyEmploymentID as JSON, so I assert on the "FamilyEmploymentID": value before checking that the memo is gone from the page. The Create call also carries a Header query value and familyEmploymentID in the query. That matches how the page probably opens the dialog.

The contact test only checks the Update after Create. Delete for employment contacts is not covered there, which is fine for now. The same communication-type seed is needed in the Fact as well. The two tests may run in either order, so each one seeds for itself.